The parser's shade layer entity still declares its Name and Id against the old IEntity interface. The shared interfaces are being reorganized, so this class no longer matches the contract it must implement, and the project fails to build until it is brought in line.

Inside MiWorkspaceParser there is a nested class with LayerNumberMI, Shade and Content. Content implements Interfaces.IContentEntity.Content. Name is read-only and built from LayerName and Shade.ColumnExpression, and there is also a read-only Id As Guid. Both Name and Id currently say they implement Interfaces.IEntity. The surrounding refactoring probably splits naming and identity into an interface called INamedEntity. Other files are already moving to a new access path, for example using Globals.Info.Protocol and Globals.Info.TempPath instead of Globals.Protocol and Globals.TempPath. Once the interface is renamed, the Implements clauses point at a member that is no longer there.

The smallest correct fix is to retarget both Implements clauses to Interfaces.INamedEntity.Name and Interfaces.INamedEntity.Id. The bodies stay the same, including the comment that Shade must be set before Name is read. I also need to check whether IContentEntity still inherits from the renamed interface, because if it does, the class declaration may need adjusting. The class's overridden Function that returns Name stays untouched. A test should confirm that the class still compiles and that Name keeps its "LayerName - ColumnExpression" format.